The sensor alert code still refers to the alarm level values by their old names, HighAlarm and LowAlarm, on AnaSensor.AlertInfo.AlarmLevel. Those names no longer match the enum, so the project does not build, and the new test projects cannot run until it does. Each alert should carry the same high or low level it carried before, under the enum's current member names.

When the sensor is in AlarmState.HighAlarm or AlarmState.LowAlarm and has not been acknowledged, this code builds an AnaSensor.AlertInfo with IsReset set to False and sets Level to the matching value. When the sensor returns to Normal, it looks at prev.GetArea. If that area is StateArea.HighAlarm, the level is high. Any other area gives low. The enum's members are probably now called high and low, so the old HighAlarm and LowAlarm references no longer resolve. I could add the old names back into the enum as aliases, but that leaves two names for each level. It is cleaner to point this code at the current members. VB is case-insensitive, so lowercase high and low resolve whatever casing the enum uses.

The branching stays as it is, including the fallback where any area that is not high reports low. Other files may still use the old names, so I need to search the whole solution for them. A test should pin down three cases. An unacknowledged high alarm gives Level high. An unacknowledged low alarm gives low. A return to Normal from the high area gives high, with IsReset False.